Adding a web part to a page sometimes leaves the "Sayfalar" pages library with forced checkout turned off when the add fails during an asynchronous run. Web part lookups also fail on sites nested more than one level deep. Unsupported property types are silently skipped instead of reported. All three leave sites in odd states and hide real errors.

In the asynchronous path of the web part add methods, the code probably turns off forced checkout on "Sayfalar" before the work begins. The catch blocks only wrap the failure in WebPartNotAddedException with codes 1 and 2. So when an add throws, nothing restores forced checkout and the library stays off. I'll call Manager.SetForceCheckout("Sayfalar", true) in both catch blocks, guarded by synchronizeType equal to ESynchronizeType.Asynchronized, before rethrowing. I keep it out of the finally block, since that block's current duties still need a look and the success path probably restores the setting somewhere else already.

For the catalog lookup, web.ParentWeb only works one level below the root, and on a root web it is probably null. The web part catalog lives on the site collection root, so web.Site.RootWeb is the right target at any depth. In the property conversion, a type that matches no branch leaves convertedValue unset. I'll throw NotSupportedException with the type's FullName, which the existing catch then wraps. Tests should cover a failed async add restoring forced checkout, a catalog lookup from a web two levels deep, and an unknown property type raising the error.